The launcher refers to the product details page and the home page by bare integers, 4 and 5, in every navigation and sign-in call. A reader can't tell that `Navigate(4)` means "open the game details page" or that `afterSignIn = 5` means "return home" without tracing the `Navigate` method. A wrong number would silently send the player to the wrong screen. The page routes should be referred to by meaningful names throughout the launcher, so each call reads as its destination. Navigation behaviour must stay exactly as it is today.

Right now `Navigate(int page)` switches on raw numbers. Page 4 shows `productPage`, loads the gallery, renders the product page, and keeps the shop entry highlighted by mapping the visible route to 1. Page 5 shows `homeShowcase` and titles the screen "Início". Every caller repeats these literals. That includes the play/install flow, the hub action switch (`film`, `details`, `primary`), `OpenHubItem`, the login back button, sign-in and sign-out, the layout check that treats the home tab as part of the store layout, and the product render that re-lays out only when `tab` is 4. `RequestSignIn(4)` and `afterSignIn = 5` carry the same meaning as a stored destination.

I'll give the two special pages named integer constants on `Launcher`, `ProductPage` and `HomePage`, and replace each 4 and 5 that means one of those pages. I'm choosing constants over an enum because `tab`, `afterSignIn`, `navRoutes` and `tabs[page]` all work with plain ints. Routes 0 through 3 index the `tabs` array, and negative routes open hub items. An enum would force casts everywhere and alter `Navigate`'s signature. The constants keep the values identical, so the call sites change and the behaviour doesn't.

The risk is catching a literal that isn't a page number. I have to go through the partial class files one at a time. Some `Navigate` calls use 0, 1 and 2 for library, store and orders, and I'll leave those as they are. I'll also check for stray 4s and 5s in layout math, where they are plain pixels and must stay. Conditions like `page!=4` and `tab==5` need converting too, not just call arguments. Missing one would leave the two spellings out of step if the values ever change. I'll also search for any remaining `RequestSignIn` and `afterSignIn` assignments with raw numbers.

The tests should hold behaviour fixed. Navigating to the product page shows the product panel, sets the title to "Detalhes do jogo" and highlights the shop route. Leaving it stops a playing film. Backing out of login clears the pending state and lands on the home page. After sign-in the user reaches the requested destination and `afterSignIn` resets to home.